When a device answers a UDP discovery packet with a SOAP Fault instead of a normal reply, the client has no way to recognise it. The fault's code, subcode and reason are lost, and the packet is handled like any other unreadable datagram. Faults in both SOAP 1.2 form (Code/Value, Subcode/Value, Reason/Text) and SOAP 1.1 form (faultcode, faultstring) should become a standard WCF FaultException, with qualified names resolved to their namespaces. The packet text should also be handed back for logging. The class's list comparison for discovery metadata also needs a working order-aware and order-insensitive string list comparison.

Right now the ZalvoLix helpers can turn a packet into EndpointDiscoveryMetadata and compare two metadata objects. Nothing reads a SOAP Fault out of a raw UDP packet. The URI-list comparison also ends by calling CompareListString(list1, list2, orderInsensitive), and that helper probably has nothing behind it in this class, so it has to be supplied. It should make copies, sort them with StringComparer.Ordinal only when orderInsensitive is set, compare item by item with string.CompareOrdinal, and fall back to a.Count.CompareTo(b.Count) so that a prefix sorts first. Copying matters because the caller's lists must not be reordered as a side effect.

For the fault reader I want a static that takes the byte array and returns a FaultException, or null when there is no Fault. It also gives back the UTF-8 text through an out parameter, so callers can log what arrived whether or not it parsed. A null packet becomes an empty string. Parsing that throws, gets caught and yields null. Dbg.ContainsThreadAbortException is checked so an abort is rethrown, not swallowed.

I match on LocalName everywhere, not on full XNames. The SOAP 1.1 and 1.2 envelope namespaces differ, and devices are inconsistent about them. Matching on local name lets one code path cover both. For SOAP 1.2 I take Code, then its Value and its Subcode/Value. Otherwise I take faultcode directly under Fault. For the reason, the first descendant named Text or faultstring is enough, because Reason comes before Detail in the envelope. I considered the string-level XmlUtilities scanner, which keeps prefixes as sent. But here I need the prefix resolved to a namespace, and XDocument gives me GetNamespaceOfPrefix on the very element that carries the value. That is the right scope, because a device may declare the prefix on the Value element itself rather than on the envelope.

ToFaultCode splits "prefix:Name" at the first colon. It resolves the prefix when the colon comes after position 0, and builds a FaultCode with the local part, the namespace or an empty string, and an optional subcode. There are some edge cases. An unprefixed value gives a FaultCode with an empty namespace. A prefix that doesn't resolve also falls back to an empty namespace rather than throwing. An empty or missing value returns null, so a fault without a code still produces a FaultException with just the reason. Only one Subcode level is read, and deeper nesting is ignored, which is acceptable for discovery replies. An empty reason still yields a valid FaultReason.

The UDP receive path that currently tries ToEndpointDiscoveryMetadata probably needs to call this reader when that fails, so the fault can be reported. That still needs a look at the callers.

Tests should cover several cases:
- a SOAP 1.2 fault with a prefixed Code and Subcode, checking name, namespace and reason;
- a SOAP 1.1 fault with faultcode and faultstring;
- a prefix declared only on the Value element;
- an unknown prefix;
- a packet without a Fault, and malformed or null input, all returning null with the text out-parameter set.

For CompareListString, tests should check these:
- equal lists in a different order compare as 0 only when orderInsensitive is set;
- a prefix list compares as less;
- the input lists keep their original order.